The test files' summaries and comments refer to "job 4", "job 1" and similar numbers. Those labels come from an outside work breakdown that a reader of the tests cannot see. The comments should describe what each suite covers in plain terms, or point to the tests that cover the related part, so they still make sense without that list.

LoadingTests has a summary that calls the Loading scene "job 4". Its comment on PlayToLoading says the LoadAdsApp fetch is "job 1's". Neither number tells a reader anything about the code. Where a comment needs to point elsewhere, it should name the real suite. The fetch of the persistent LoadAdsApp object is tested in RemotePolicyTests, so the comment should name that class. The summary can simply drop the label, since "Loadings' three cases, Loading's bar, Button_NextScene" already says what the suite covers.

The same labels appear in the other test suites' summaries. ScreensTests, RemotePolicyTests, MechanicsTests, Level1Tests, Level10Tests, and an "Issue 6" note in Level3Tests all need the same cleanup. Where a label stood in for content, I replace it with a description: MechanicsTests gets its four mechanics named, and Level10Tests gets "Level 10, the contest". These are comment-only edits, so no behaviour changes and no test needs adding. The only check is that the suites still build and pass as before.